Delta copying barely works. When the source is asked for its signatures, it answers with a single empty block, so a destination can never match anything against its seed and always pulls the whole file. A copy whose only delta-capable destination is on a remote agent never takes the delta path. Replies to a remote agent's delta requests do not reliably travel back to the server that asked. The copy statistics also fail to show how much came from the source and how much was reused from the seed. Delta copies should send real signatures, include remote delta destinations, and report those figures.

Today the copy decides on a delta copy only when the source has a DeltaClass and at least one entry in m_CopyLocalFileIOItems has one too. A remote destination can open its file with the ioDelta flag in its OpenFlags, but nothing looks at m_CopyRemoteDests, so such a copy falls through to CopyFileBlocks and sends every block. I want the condition to also accept any non-source action path of a remote destination that carries ioDelta. I'm also adding a check that the source stream's length is greater than zero. An empty file has no blocks to sign or match, so the plain block copy is the simpler and more predictable path for it.

The main gap is in DeltaNeedsTask. A ReturnSignature request is answered with one FileBuffer whose 4-byte payload is empty, flagged DeltaSignatures, FirstSourceSignature and LastOfSequence. That only made sense while the delta class treated the whole file as needed data. The delta class now cuts the file into fixed blocks and gives each one an MD5 signature. It also exposes GetSourceSignatures(BufferSize), which yields numbered buffers and marks the last one. So the signature branch should pass each buffer from m_CopyDeltaSource.DeltaClass.GetSourceSignatures(DataBlockSize) through ReturnDeltaBlock, instead of building a buffer by hand. Using DataBlockSize keeps the signature buffers no larger than the data blocks the transport already carries.

ReturnDeltaBlock has a routing problem. It keeps the block locally when the request's OriginFileTaskId or DestinationFileTaskId equals TaskId. A request from a remote destination is addressed to this task, so the second test catches it, and the signatures end up in this task's own m_DeltaBlocks instead of going back. Only the origin test should decide whether a block stays local. For the remote case, the cloned reply still carries the ComServerName of the server it was sent to, which is this one. I'll point it at Request.OriginComServerName and OriginServiceAccessName, and clear SourceId and ServiceItem so the stale routing from the incoming request isn't reused. The reply still goes out through SendRequestToRemotes with the parent source id and agent.

The statistics need a place to land. After a delta copy, the seed's MELRADEXDelta knows DeltaBytes, DeltaBlocks and BytesFromLocal. I'll add a small helper that copies these into CopyStats for each destination ActionPath of this request that is written locally, meaning its FileIOGuid is in m_CopyLocalFileIOItems. Remote destinations keep their own statistics on their own agent. The helper returns early when m_CopyDeltaSeed or its DeltaClass is null. I still have to call it from the end of the delta copy path and check that it runs only when the copy actually went through CopyWithDeltas.

Other pieces move with this. The agent dispatcher has to accept requests addressed to a loopback alias of this machine. It has to route WRITE_COPY_BLOCK to the copy-block task and answer intertask requests so the sender isn't left waiting. The file task needs OpenDest, CHECK_DEST_BEFORE_COPY and StartDeltaCopy handling so a remote destination can drive the exchange. Those changes are in other files, and my part here has to match what they expect.

Tests should cover several things. A source identical to its seed should result in zero DeltaBytes, with BytesFromLocal equal to the file length. A source with one changed 4096-byte block should move exactly one delta block. A zero-length source should go through the plain block copy. A copy whose only delta destination is remote with ioDelta should take CopyWithDeltas, and its signature replies should reach the origin server rather than loop back into this task. Signature buffers should be numbered from 1, with only the last one carrying FirstSourceSignature.